Some local variable names in the irregular-data and plane-coordinate code say the wrong thing. The value returned by RawIrregularDataName is called `tmp`. The loop bound that holds RawIrregularDataCount is called `rawIndex`, although it is a count. The loop over sensors in the plane-coordinate recalculation uses `toggle` as its index. Anyone reading or reviewing this code can misread what these variables hold. Rename them so each name states its meaning, and leave behaviour exactly as it is.

GetIrregularDataName stores the nullable pair from RawIrregularDataName(ref i) in `tmp`. If the pair is present, it formats Key and Value with the invariant culture as "Key - Value", and otherwise it goes on to the PD/BT handling. Nothing in `tmp` says that the pair is two sensor numbers, so I'll call it `sensorPair`. In the loop that adds names, `rawIndex` is set once to this.RawIrregularDataCount and used as the upper bound for `i`. It is a count, not an index, so `rawCount` fits. In the plane-coordinate recalculation, `toggle` runs from 0 while it is not equal to this.SensorCount. It indexes planeCoordinates and switches nothing, so `index` describes it.

I'm only renaming, and I won't restructure anything. The null check on the pair stays, and so do the exclusive upper bounds (`i < rawCount`, `index != SensorCount`). The double assignment into planeCoordinates and the PD adjustment also stay as they are. That keeps the review trivial. Every name is local to its method or loop, so no other file needs to change. Still, I need to make sure that `index` and `rawCount` don't shadow or collide with other locals or fields in the same scopes. In particular, `index` must not clash with anything already declared in the plane-coordinate method.

Behaviour doesn't change, so existing tests should pass unchanged. If I want a guard, the useful ones are a test that pins the "a - b" name format for a sensor pair, and another that pins the per-sensor plane coordinates and max radius for a known layout.